On Mono, the main form's related grids stay empty when the database has no rows at startup and data arrives later, for example after loading the demo data. These are the project's measuring sites, the site's measuring points and the point's readings. They only work after closing and reopening the main form. The grids should follow the data as soon as the parent tables have rows, with no restart. Until then, users see broken master/detail views, and the tests have to restart the form to reach working grids.

Today the form's load routine fills the tables and then assigns the DataMember of `Projekte_MessorteBindingSource`, `MessorteMesstellenBindingSource` and `Messstellen_MesswerteBindingSource` again. It does this exactly once. It exists because Mono's BindingSource drops a DataMember that InitializeComponent sets before the DataSource. The test `PointsAreMovedAndReadingsAssignedToAVirtualVMiD` reflects this limit. It loads the demo data, disposes that form, and starts a fresh main form with `StartMainForm(False)`. Its comment says Mono binds the related grids only when the form starts, so the job has to run on data that was present at startup.

The deeper cause is that Mono cannot bind a relation while the parent list has no rows. On an empty database, the one-off reassignment in the load routine does nothing useful. Once rows are filled in later, nothing tries the binding again, so the child BindingSource and its grid stay unbound until the next start.

I want the binding to be retried at the moment it can succeed. So I will handle `ListChanged` on the three parent sources: `ProjekteBindingSource`, `MessorteBindingSource` and `MesstellenBindingSource`. Each handler calls one helper with the parent, the child source, the relation name and the child grid. The helper sets the child's DataMember to the relation. It also clears the grid's DataSource and sets it back, so the grid picks up the new list and its columns. I could instead rebind after every place that fills or imports data, but there are probably several such paths, and each new one would need to remember it. Reacting to the parent's list changes covers all of them, so the one-off block in the load routine goes away.

Because `ListChanged` fires often, the helper has to cheaply do nothing in most cases. It exits in three cases:
- when the parent has no rows, since the bind would fail anyway;
- when the child's DataSource is no longer the parent, in case other code has pointed it elsewhere and I must not override that;
- when the child's List is already a DataView, meaning the relation is bound and rebinding would only reset the grid's selection and scroll position.

That last check also probably makes the handlers no-ops on .NET, where the designer binding works from the start. I should confirm that a successfully bound relation list really is a DataView on Mono as well. Otherwise the helper would rebind on every change.

An edge case is a parent that becomes empty again, for example when all projects are deleted. Here the helper just exits. The child stays as it was and is rebound when rows come back, provided its list is not a DataView at that point. The rest of the load routine, including the check that disables the details group when there are no measuring sites, stays as it is.

The test should now pin down the case that used to fail. It uses the form that `StartWithDemoData` returns directly, with no restart. On that form it moves a point to another site, creates a virtual VMiD and assigns two readings to it. The existing assertions stay the same: `MessOrtID` 8 for `lfdNr` 1, the creation message, two readings on the virtual point and three left on point 2. They now prove that the related grid `dgvMessstellen_Messwerte` has rows right after the demo data arrives.